GetServicesFile promises callers an array, never null. It still returns null when services.dat deserializes to nothing, such as the JSON literal null or an empty string left by a decode failure. Callers then have to null-check or crash. It should always return an array, empty in those cases.

Today GetServicesFile resets the file and returns an empty list when it is missing or unreadable. When the data decodes to something JsonConvert.DeserializeObject turns into null without throwing, Services is null and goes straight back to the caller. Two inputs do this: the JSON literal null, and an empty string left by a decode failure. The doc comment even admits the null case. The catch block never sees these inputs because nothing throws, so the existing fallback does not cover them.

The smallest fix is to coalesce at the return so a null result becomes an empty ServiceCategory array. I could instead throw and reuse the catch path, which also resets the file. But rewriting the file for a content-free but parseable input feels heavier than needed, so I only normalise the return value. Both comments, the method summary and the one inside the try, need to say the result is an empty array. A test should feed a file holding "null" and one that decodes to an empty string, and assert that an empty, non-null array comes back.